After a profitable trade, the app never asks users to rate it in the store. We want a prompt that names the last trade's profit in USD and offers Rate or Later. Rate opens the app's store rating page. Its text must be localized like the app's other strings.

The strongly-typed accessor class in Mobile.LocalizedStrings exposes each resource string as a static property that reads ResourceManager with resourceCulture. It has no entries yet for a review prompt. The new dialog view model reads MobileStrings directly for its title, content and OK button, so the strings have to exist here and in the underlying resource file. That resource file probably needs the matching entries too, including any translated variants. I need three strings: a title, "Enjoying the app?"; a content template with a single {0} placeholder for the formatted profit; and "Rate". The cancel button reuses the existing Later string, so I add nothing for it.

I name the content key PromptReview_Content_0 because that follows the convention of marking format arguments in the key. The view model fills the placeholder with profitInUsd.ToString("N2"). A test that resolves the dialog service from the container should check the exact rendered text, for example "Your last trade made 42.50 USD. Would you rate the app in the store?", along with the title and the Rate and Later button texts. That test pins the resource values, the placeholder position and the number format.